The node for the cloud-vault-id segment under an application repository's cloud vault objects has no constructor. It cannot be created with its parent, its vault id and the shared client, so that route cannot be built. It needs the same constructor as its sibling nodes.

The class TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryObjectTypeAppRepoIdCloudVaultObjectsCloudVaultIdNode derives from RequestNode and holds a private bifrostRequestBuilder field, but nothing assigns that field. There is also no constructor that hands the parent, the "cloud-vault-id" segment and the Guid to RequestNode. So the parent property that indexes by vault id probably has nothing valid to call. The route segment is never recorded, and the request binder would run with a null client. The other id nodes in this family, such as the AppRepoId node, the admins cloud-vault nodes and the synchronization-id node, all follow one pattern. Each takes (RequestNode? parent, Guid id, InternalBifrostClient internalClient), passes parent, segment name and id to base, and stores the client.

I follow that exact shape here rather than adding a setter or initializer, so the generated nodes stay uniform. The parameter is named internalClient, and it is stored in the existing bifrostRequestBuilder field. I still need to check that the parent node's indexer calls it with those three arguments in that order. A test should build the chain down to this node with a known Guid. It should then check that the built route contains the cloud-vault-id segment with that value, and that a request can be created without a null client.